The IFC classes expose import-side pieces that were never finished: project-library and declaration relationships, structural-analysis lookups, and model-generation hooks that only throw NotImplementedException. They make the public API promise an IFC import that doesn't exist, so they should go until that import is actually built.

Right now IfcRelDeclares links an IfcProject to a set of definitions by adding itself to the project's Declares set. IfcProject also carries RootElement and a generateModel method that throws NotImplementedException. IfcProjectLibrary has generateStructModel, which does the same. IfcSpatialElement has FindStructAnalysisModel, and IfcStructuralAnalysisModel sits under IfcGroup. All of this belongs to an import path that was never written, and those lookups read mIsDecomposedBy directly rather than through the public IsDecomposedBy accessor. I could finish the import or mark these members obsolete, but finishing it is far larger work, and obsolete stubs would still throw at runtime. Removing them is the honest choice.

IfcRelDeclares and IfcProject.Declares depend on each other, so both have to go together. Anything calling RootElement, FindStructAnalysisModel, IsDecomposedBy or the generate methods probably lives in the other changed files and still needs a look. The export path has to stay intact: the project constructor still calls addAggregated, and IfcRelNests and IfcRelContainedInSpatialStructure stay as they are. A test should confirm that the solution builds and that exporting a model produces the same IFC output as before.